The FindByNames lookups on FormationRegistry and the other registries throw a NullReferenceException when the Items list holds a null entry. Such an entry could be an unassigned or broken asset slot. Lookups should skip null entries and still return the matching descriptors, so that one bad slot does not break every name query against that registry.

Both FindByNames overloads in FormationRegistry call Items.FindAll with a predicate that reads desc.Name right away. If any slot in Items is null, that dereference throws partway through the scan, and the caller gets an exception instead of its matches. Items probably gets nulls from data-driven configuration, for example an empty array slot. I would rather tolerate that at lookup time than assume the data is clean. I'll guard inside the predicate with desc != null before checking names.Contains. That keeps FindAll's items-order result, and duplicate names still add nothing. The other option is to filter nulls when Items is loaded, but I can't confirm that every registry loads through one path, so a local guard is simpler.

The same predicate appears in the sibling registries: Item, Offer, Quest, Objective, GraphStory, Spell, Projectile, Leaderboard, ShopItem, ShopOffer, RewardOffer and MysteryDropTable. I'll apply the identical guard to each of them for consistency. The early return of null for null or empty names is unchanged. A test should put a null into Items, call both overloads, and assert that no exception is thrown and that the matching descriptors come back in items order.